The building level-up screen has two problems. Its "icon_list" of upgrade conditions stays empty, so players cannot see what an upgrade needs. When the city has no building buff, the value read from that buff falls back to zero. That probably distorts the upgrade numbers shown, such as the time. Both should show correct values.

In ViewLevelUpLogic's binding switch, the "icon_list" case only breaks. The ListView under that binding never gets an Adapter, so nothing fills its cells. I plan to find the ListView with GetComponentInChildren and give it a ViewLevelUpListAdapter through AddComponentSafe. That keeps a rebind from stacking a second adapter. I should also check that the adapter reads the condition data this screen already prepares.

Further down, after nextLevelInfoType is set, the local t starts at 0 and is only replaced when ANetModulesDataAtlas.cityBuildingBuff has entries. It is most likely a multiplier, so with no buff it zeroes whatever it scales. The neutral default is 1. A test should open the level-up view for an account with no building buff and check two things: the condition list has cells, and the displayed upgrade figure matches the unbuffed value instead of zero.